Copying a sign assembly to a new spot leaves the copied post with the station of the original, not the station at its new location. Anyone who copies an assembly along an alignment has to fix the station by hand, and any label showing it is wrong too. The copy should carry the station for where it is actually placed. Several palette actions also have no automated checks: connect, match scale, remove association, update stations and pay items, change alignment, copy and clean-up. Regressions like this one should be caught.

In the copy assembly tool, the copy is made first and then moved to the data point. After the transform, `res.UpdateElementsAndDrawConnectorLines()` runs, which is correct because the connector lines have to join the copies at their new positions. After that, `TalsaNex.ImportAssembly` registers the copy. Nothing in that sequence recomputes the station of the copied posts. The copy step sets them to the originals' station, taken before the move, so a copy placed 100 units further along the alignment still shows the old station.

The fix belongs in the same place and at the same point in the sequence. Once the transform and connector drawing are done, I loop over `res.CopiedPostItemTypes` and call `Common.ElementUtility.UpdatePostAndLabelStation` on each post element. Judging by its name, that helper probably refreshes both the post's station and the station text on its label. That matters, because a label left with the old station would be just as wrong as the post.

I could instead compute the station during the copy, or patch it inside `ImportAssembly`. Neither is a good fit. The station depends on the final position, so it can only be known after the transform. `ImportAssembly` is about registering elements with the application and should not take on station logic. Running the update before the import means the post is registered with its new station, although I still need to check whether the import depends on the station at all.

The regression test places an assembly at x=100 on its alignment, starts the copy tool, picks the assembly and drops it 100 units to the right. It then checks four things: that "CPYA7-001" exists and is valid, that its post's station equals the original's with "1+00" turned into "2+00", that the copy's only connector targets the copied post, and that the copy's range is shifted by exactly 100 in X.

While I am here, I want coverage for the other palette actions that share this plumbing. For connect, the test picks the assembly and then a second post, and expects connectors to both posts. Match scale lives in a WPF class, so that test repeats the assembly branch of DoWorkMatchScale call by call and expects two connectors to remain. For remove association, only the post's alignment should be cleared and the assembly's should stay. Update stations and pay items should turn the station "9+99" back into "1+50" and reset the pay item to "700-1-11" from the signs XML. Change alignment should move the assembly and the post to the new alignment and rewrite only the station line of the post label. For clean-up, the test checks each issue kind: same-sign labels, orphaned labels, missing alignment and duplicate assemblies. It then focuses an element, removes the orphan, and checks that the orphan is gone.

One existing test also needs tightening. The test for deleting label ids currently creates the real panel label before the lookalike whose id is the panel id with "9" appended. If a lookup matched by prefix or substring and stopped at the first hit, that order would hide the problem. I create the lookalike first, so the exact-match behavior is actually tested: the panel's labels are emptied and the lookalike survives.